In the Bullet damage code, the crit calculation uses a generic variable `i` for both the random roll and the resulting 0/1 crit flag. This makes the damage formula hard to read. The variable should say what it means, and behaviour must stay exactly the same.

When a bullet hits something with a PlayerInfo and there is a ParentGo, the code starts a local int at 0. If the shooter's PlayerInfo has Crit set, it stores Random.Range(0,100) in that int, then sets it to 1 if the value is below 20 and to 0 otherwise. The damage is then (Damage + LV - 1) * (i + 1), and Defense reduces it by a percentage when above 0. The name `i` looks like a loop counter, and that hides that the value is a crit flag that doubles damage. I am renaming it to `isCrit` in every place it is used.

I am choosing a rename and not restructuring into a bool with a ternary multiplier. A rename keeps the arithmetic identical and touches nothing else. The variable is local, so nothing outside this block needs to change. A test should pin down that damage is unchanged. With Crit off, the shooter does (Damage + LV - 1). With a forced crit it does double that, still before the Defense floor, as in the comment's example of 14.